When a visit is deleted through the visits API, the delete-booking notices that a facility has chosen in its settings are not queued. For example, hosts configured to get an email on a deleted booking receive nothing. Deleting a visit should honour the facility's notice choices, the same way other booking events do, so the people who expect word of the cancellation actually get it.

Facility notice choices live in sys_settings under section 130. They are stored as a DataTable written to XML with its schema, one row, with columns like EMAIL_TO_HOST_ON_DELETE_BOOKING holding the template id. The deletevisit path probably does not read that row when it removes the visit, or reads it without the delete-booking columns, so nothing lands in the outbox. The fix belongs in the delete handler: before or as the visit goes away, load the settings row for the visit's location and queue an outbox entry per configured delete notice. It should reuse whatever helper the create or change paths use to read those settings rather than parse the XML again. It has to cope with a missing settings row or an empty column by queuing nothing. The outbox entry must keep visit_id even though the visit is being deleted.

The test pins this down end to end. It saves the settings exactly as the settings screen does, with the schema included. It creates a visit with a host and deletes it, expecting status 200. Then it asserts exactly one outbox row for that visit with action 1, template 7 and recipient 0, which I take to be the host. Asserting a count of one also catches duplicate queuing.